The generated C# for the password logic assigns PASSWORD_WRONG with a redundant cast, writing `(ushort) ( 1 )` and `(ushort) ( 0 )`, unlike plainer assignments elsewhere. It should use plain integer literals so the on/off writes read simply and are consistent, with the same behaviour.

Two places write PASSWORD_WRONG. The first is the failure branch of ENTER_OnPush_21, right after "Password Failed" goes to PASS_OUT__DOLLAR__. The second is the wait callback __SPLS_TMPVAR__WAITLABEL_4___CallbackFn, which clears the signal before resetting PASS__DOLLAR__ to an empty string. Both wrap a constant in `(ushort) ( ... )`. That cast adds nothing when the target takes the literal directly, and it makes these lines noisier than the code around them. I plan to assign 1 and 0 plainly.

I'm keeping the change narrow. I won't rework the branch or the wait. The one real risk is the type of Value: if it isn't something an int constant converts to implicitly, the plain literal won't compile. I need to check PASSWORD_WRONG's declared type before relying on this. A test should confirm the output still goes to 1 on a failed password and back to 0 when the wait fires.